The host's boot path and the engine test base class each carry their own copy of the code that puts the game assembly's static fields back to their first values, and the two copies already differ. Tests should start from exactly the same clean state the host gives a fresh boot, from a single shared reset rather than a parallel one that can drift.

Right now the host's start method resets statics inline. It walks every type in the assembly that holds gameDatas, skips types where ContainsGenericParameters is true, sets each static field that is neither literal nor readonly to null, and then reruns the type initializer. The test base class has its own public static version that differs in two ways. It skips only types where IsGenericTypeDefinition is true, and it writes Activator.CreateInstance defaults into value-type fields instead of null. So the two copies can leave the game in different states, and a test may pass against a reset the real boot never performs.

I'll move the host's loop, unchanged, into a public static method on Host, with the old comment as its summary, and have the boot sequence call it in the same place, after Engine.Reset. The host version is the one a real fresh start uses, so it should win over the test copy. The test base class then calls Host's method in its constructor and in Dispose, and its own copy goes away. Setting null on value-type fields probably yields their default through reflection, but I still need to confirm that no game type depends on the Activator behaviour. While I'm touching that class, it will also capture standard error, where Debug writes, and fail a test whose log contains "Exception: ". A test should check that a booted host and a fresh test fixture start with the same statics.